The installer's folder checks only work with Windows backslash paths. On a host whose separator is '/', such as where the test suite may run, a path inside a folder is not recognised as inside it. The zip extraction's check for "is this entry inside the staging folder" would likewise turn away legitimate entries. The checks should work with the platform's own separator and keep their current behaviour on Windows.

Dentro trims and appends a hard-coded '\\' on both sides before its case-insensitive prefix comparison, and the extraction code builds raiz the same way for the staging folder. On Windows, Path.GetFullPath already gives backslashes, so this works there. Where the separator is '/', GetFullPath leaves forward slashes, so "/x/FENNETIX" turns into "/x/FENNETIX\\". A child such as "/x/FENNETIX/a" then gets a trailing backslash but still has '/' right after "FENNETIX", so it does not start with that prefix and Dentro returns false. By the same mismatch, the prefix test against raiz probably fails for every entry. The new tests use paths like "/x/FENNETIX" and Path.GetTempPath, which suggests they are meant to run off Windows too.

I'll use Path.DirectorySeparatorChar in both places, for the trim and for the appended separator. On Windows that is still '\\', so the existing behaviour stays the same there. I don't need AltDirectorySeparatorChar, because GetFullPath normalises to the primary separator. The trailing separator still does its job: "FENNETIX2" is not inside "FENNETIX", "_instalando2" is rejected, and a path equal to the folder counts as inside. A root like "/" trims to empty and becomes "/" again, which is fine. Tests should cover those three Dentro cases with native paths, plus an extraction whose normal entries land inside the staging folder.